The data logger can fail when the log stream is missing or is swapped out. Passing a null stream to Open leaves logging enabled from an earlier session. A write racing with Close can then lock on, or write to, a stream that is null or already replaced. Logging should skip quietly in these cases instead of throwing.

Right now Open sets `_logFileEnabled` to true only when the stream is non-null, and never clears it. Reopening with null after a real session therefore leaves the flag on while `_logStream` is null. The Write overloads check `_logFileEnabled`, then `lock (_logStream)`, then reference `_logStream` again inside the lock. Each of those reads can observe a different value. `lock` on a null reference throws, and a stream swapped in between could receive bytes meant for another one. Open then writes the header straight away, so the null case fails right there.

I'll set the flag directly from the null check in Open. In both the byte-array and single-byte Write, I'll read `_logStream` once into a local. If it is null I return. I lock the local, and inside the lock I confirm the field still refers to it before writing and flushing through the local. I probably need to check that Close nulls or replaces `_logStream` under the same stream lock, so the recheck is meaningful. Tests should cover Open(null) after a prior Open, and Write concurrent with Close, with neither throwing.